When writing the info line to the log file fails, the fallback error report goes through Agenten_Speak. Agenten_Speak writes the status line again, so the failure can feed back into itself. The failure should still reach the user with its status and text, but without that re-entry into status-line writing.

The code sits in Hauptmenue_MDIForm. When LStr_Text1 is non-empty, it calls WriteInfoZeile_FIMAN with the program name, LStr_ErrorStatus and both text parts. If that throws, which happens on a failure to reach the log file, the Catch reports the same status and text through Agenten_Speak with the POPUP_VOLUME icon. Agenten_Speak writes the status line itself, so a broken log file can lead straight back into the same failing write. The existing note says not to show this as an error and not to create an endless loop on errors. The current fallback works against that intent.

I will show the message directly through NotifyIcon1 instead. I set BalloonTipTitle to LStr_ErrorStatus and BalloonTipText to LStr_Text1 & " " & LStr_Text2, then call ShowBalloonTip(1000). This keeps the content the user sees and does not touch the status-line path. I also update the comment inside the Try, above the WriteInfoZeile_FIMAN call, so it names the tray balloon and explains why Agenten_Speak is avoided. A test should force WriteInfoZeile_FIMAN to throw. It should then check that a balloon appears with that title and text, and that the write is not re-entered and the outer Catch is not reached.